Several test classes each carry their own copy of the same frame-running wait helper, and several also copy a small child-object builder. The copies have drifted: one waits a fixed frame count and gives no failure message. The tests should share one definition of each helper, so they behave alike and are easier to maintain.

EnemyBossTests and LaterBossTests each define a private static RunUntil, which runs EngineHost.RunFrame until done holds or seconds × 60 frames pass and then asserts with a "not reached in" message. Each also defines a Child that parents a new GameObject and sets its local position. StageTests has the same RunUntil. ScreenTests has an older variant: a fixed 3000-frame limit with a bare Assert.True. StageScene has its own two-argument Child that always uses Vector3.zero. Every test class already derives from EngineTest, so the natural home is there. RunUntil becomes a protected static. Child becomes public static, because StageScene is not a test class and has to call it as EngineTest.Child. Giving localPosition a default keeps StageScene's two-argument calls meaning zero.

In this file I only drop the two local copies. Existing calls resolve to the inherited members with the same signatures, so behaviour here stays the same. ScreenTests' callers now get the 10-second default, which is 600 frames instead of 3000. Its waits probably need checking in case any needs longer, either by passing seconds or by confirming each one finishes in time. The existing tests passing unchanged is the main check.